When two clients upload CFDI XML files to the web service at the same time for different projects, one upload can be imported with the other's project connection settings and user. The service keeps these in process-wide globals that each request overwrites, so a concurrent request can switch them partway through another request's import. Invoices can land in the wrong project's database or fail oddly. Every upload must be imported entirely with the project it asked for, even under concurrent load. The existing validations and error messages stay as they are.

Right now the upload method calls license.LicenseServiceActive(), then assigns LORVAVEX.PROCNASA.GLOBAL.CONFIG from the project for projecTid and sets LORVAVEX.PROCNASA.GLOBAL.gUsuario to the "LORVAVEX" user. After that it decodes the base64 XML into a DataSet, reads the UUID and the emisor and receptor RFCs, checks them against the caller's arguments, resolves the processed path, writes the temporary file, and calls SaveXml, which does the real import. The comment beside the assignments already says these are static globals shared by every request, and that they stay in effect until another request overwrites them.

That is where the problem comes from. ASP.NET serves web method calls on several threads at once. Request A can set CONFIG for its project, and then request B sets CONFIG for a different project while A is still inside SaveXml. A's remaining database work then probably runs against B's connection settings. Nothing in this method protects the window between setting the globals and finishing the import.

The cleanest fix would be per-request configuration, with CONFIG and gUsuario passed in or scoped to the thread. Those globals belong to the PROCNASA library, though, and its import code probably reads them from many places. Changing that is far larger than this service. Guarding only the two assignments with a lock would not help, because the import reads the globals long after they are set. So I'll add a private static readonly lock object on the service class and hold it around everything from creating CLS_Project through the final success result. Each request then sets the globals and imports with them before the next request can touch them. The cost is that uploads run one at a time inside a process. I accept that cost to get correct imports. The license check stays outside the lock, as it is now.

Some edge cases need checking. The method has several early returns: the encoding error, the UUID mismatch, the RFC mismatch and the unconfigured RFC. A lock statement releases on return, so these are fine. It also releases when an exception escapes, such as a missing TimbreFiscalDigital table or a non-GuarDataWSException from SaveXml, so a SOAP fault does not leave the lock held. The lock is static, which means it covers all instances of the service class within one application domain. If the site runs several worker processes, each one has its own copy of the globals anyway, so per-process locking matches the scope of the data. A long import now blocks other callers and may bring them closer to request timeouts. I should keep that in mind.

I still need to check the rest of the service. Any other web method that assigns or reads GLOBAL.CONFIG or gUsuario can race with this one, and it would need to take the same lock too. That includes the connection test and anything else that switches projects. Only this method changes for now, but that needs a look. Apart from the added lock and the reworded comment on the globals, the body keeps its logic, messages and other comments.

A test should fire two concurrent uploads with different project ids and confirm that each invoice is imported into its own project. It should also confirm that a call ending in an early-return error or a thrown fault does not block a following upload.